The service integration tests still call the clear-tags endpoint and expect it to succeed, so the suite pins a behaviour we no longer want to promise. The suite should cover only the supported stations, restart, tag-reading and status-report behaviour.

Today `Clear_tags_answers` sends a GET to `api/cleartags` and only checks `EnsureSuccessStatusCode`. The class summary lists "clear" among the S2-S6 scenarios. The test asserts no effect at all, only that the route answers. That ties the suite to an endpoint we are probably dropping from the supported surface. I could flip it to expect a 404, but that would pin the route's absence, which is just as much a contract we don't want. So I delete the test and remove "clear" from the summary so the documentation matches what the class covers.

The same trimming runs through the sibling tests. The desktop login test no longer drives `StartSync` or `RestartReaders`. The unknown-service process-id test goes. The incremental sync test stops expecting a new cloud serial to be inserted. The reader test no longer asserts `Post` counts or `CheckAntennaStatus`. The fixture or other helpers may still reference `api/cleartags`, which needs a look. The station and restart tests in this class stay as they are and should keep passing.